When I pass grid options, a projection scheduler, a key string selector or a key comparer to this overload that builds an endpoint health grid view model from a source cache, those settings are not reliably used. The grid the view model builds should honour what the caller passed and fall back to the view model's own settings only for the arguments left null.

Right now the overload checks `sourceCache`, calls `CreateDataGrid()`, sets the row configurator and columns, and then connects the cache. However, the grid is built through the view model's `GridFactory`. That factory gets its own options, scheduler, key selector and comparer from the view model. So the caller's `options`, `projectionScheduler`, `keyStringSelector` and `keyComparer` probably never reach `CreateGrid`. My fix is to install a `GridFactory` on the new view model right after creating it. The factory calls `CreateGrid` with each caller argument coalesced against the matching factory argument. It passes the toggle command through and reads `viewModel.RowConfigurator` at the time the factory is invoked, not when it is assigned. That matters because `SetRowConfigurator(configureRow)` runs after the factory is assigned.

I wire this through the factory, not by pushing the values onto view model properties. The factory is the one path that actually builds the grid, and it keeps per-argument fallback simple. The factory has to be assigned before the cache is connected, or the first grid is built with the defaults. A test should pass non-null options or a non-null comparer and check that the grid uses them. It should also check that null arguments fall back to the factory's values, and that the configured row configurator is applied.